The scheduled maintenance pass opens a trusted census session and runs a long chain of imports, syncs and cleanup steps with it. The Excel user and asset imports each open their own session on a worker task in the same way. Today, if any of these steps throws, that session is never closed. The exception skips the close call. Over repeated runs, sessions left open can pile up and hold resources. The session should always be closed, whether the work succeeds, the open fails, or a step throws. Errors should still propagate as they do now.

Right now the main pass creates an MqCensusSessionCore, tries OpenTrustedSession, and runs every step inside the if block when the open succeeds. It then calls session.CloseSession() on the next line. The comment says the close is called whether or not the open succeeded, and that is true, but only when nothing throws. If RemoveExpiredLogonTokens, ImportJAMF, any of the ExecuteImportTasks calls, SyncGoogle, SyncAzure, the scheduled tasks, or any other step raises an exception, control leaves the block and CloseSession is skipped. ImportExcelUsers and ImportExcelAssets have the same shape inside their worker lambdas: open, import, close, with nothing protecting the close.

The cause is simply that cleanup is written as straight-line code after the work. The fix is to wrap the open-and-work section in try and move CloseSession into finally. That keeps today's behaviour on the success path and on the failed-open path, and adds the close on the exception path. I'm keeping the open call inside the try on purpose. If OpenTrustedSession itself throws, CloseSession still runs, which matches the existing intent of always calling close.

I'm choosing try/finally over two alternatives the code might suggest. A using block would need MqCensusSessionCore to implement IDisposable with Dispose mapped to CloseSession. I'd have to check that, and this code consistently uses explicit CloseSession. Catching per step and continuing would change what a failure means for the pass, because a later import would then run after an earlier one blew up. That is a behaviour decision I don't want to fold into a cleanup fix. With finally, exceptions still propagate exactly as before. The outer handling stays in charge of logging and deciding what happens next.

For the Excel imports, the lambda runs on a worker task and the caller waits on it with Wait(). An exception from ImportUsers or ImportAssets(false) still comes out of Wait, probably wrapped in an AggregateException as it is today. Before that, the finally inside the lambda closes the worker's own session. The comment that these imports finish before the SCCM import starts stays accurate, because the waits are unchanged.

There is one edge case. If CloseSession itself throws inside finally while an exception from a step is already in flight, the original exception is replaced. I'm accepting that, since the close was already unguarded before. CloseSession on a session whose open failed was already being called, so that path adds nothing new. The bodies of the steps, the log messages, the ScheduledTask checks for Software_Discovery_Scanner_Interval and Actions_Execution_Interval, and their order all stay the same. Only the indentation moves. The comment on the close gets updated to say it also runs when a step throws.

A test should pin down three things for each of the three sites. When a step throws, CloseSession is called exactly once and the exception still reaches the caller. When OpenTrustedSession returns false, no steps run and CloseSession is called once. On the normal path, all steps run in order and CloseSession is called once at the end. For the Excel paths, the test should make the importer throw and check that the session closes and that the failure still surfaces through Wait.